In the Spin-to-Win wheel, the result text keeps pulsing after the spin ends. It can stay shrunk, or even vanish, when the result is shown. The bonus (power spin) image is supposed to fade in and out while the wheel spins, but it stays fully opaque. After a spin, that image can also jump to the wrong spot on screen. The result should appear at full size, and the bonus image should visibly pulse and land in its usual place.

When the spin clip ends, WheelSTW sets up two pulses that, as the comment says, loop until LeanTween.cancel is called. The result text scales to zero and back with setLoopPingPong(int.MaxValue). The second is probably the fade on powerSpinImg. ShowPowerModeAfterSpin never cancels the result-text tween, so the text stays at whatever scale the pulse had reached. I will cancel the tween on the result text's gameObject and reset its localScale to one there, before anything else runs. The image does not fade because its colour is set to new Color(255, 255, 255, 255). Unity colours run from 0 to 1, so that alpha is far above opaque, and any tween from it barely shows. Starting it at alpha 0 gives the pulse a visible range. The other placement code uses localPosition (-3.5, -70), but one spot assigns transform.position to the same vector. That puts the image at a world coordinate rather than under its parent, so I will switch it to localPosition.

WheelDC has the same leftover pulse and the same over-range alpha, so it gets the same two fixes. The tests reach the pulses through the spin clip's animation event. The test scenes therefore need an InnerWheel on the spin object so the event can be invoked. With that in place, the tests should check that the bonus image's alpha drops below 1 during the spin, and that the result text's localScale is exactly Vector3.one once the result is shown.